Code that refers to run types still uses names the RunType enum no longer has (FastRun, SpEdited, RegularNewRun, Solo, Normal and others), so the project does not compile. Every reference should use the current values, Class and Custom, while keeping today's behaviour.

In this file, when GetRunType returns RunType.None, the code replaces it with RunType.FastRun before calling SetActiveRunType. The comment says this is so a save path exists to attach. FastRun is not a value in the current enum. Elsewhere, a standard run started from class selection now uses RunType.Class, and a customised run uses RunType.Custom. Class is the fallback that matches a plain run, so I use Class here. I leave the comment that still mentions FastRun as it is for now. It probably needs updating.

I also give LogManagerUpdate's msg parameter a default of empty string. That lets callers pass only the type, in the same way sharecode is becoming optional on StartNewRun and ContinueRun. Other files also need their checks for the removed run types, game sequences and enum names moved to the current values. A compile check of the whole project is the main test. A test should also confirm that a None run type resolves to Class and produces a non-empty ActiveSavePath.